Several local variables in the scheduler's parallel-mode and PM-monitoring logic have names that misstate what they hold. One says "three jobs" when it actually tracks whether every load port has a control job. One says "signal" when it means the PM used by a load port whose job targets a single chamber. One says "PM A loaded" when it records that the EFEM robot's wafer has already been matched to a PM. Anyone reading or maintaining this logic can be misled. The names should describe their real meaning, and behaviour must stay exactly the same.

In UpdateParallelMode, a boolean starts true and is ANDed with controlJob != null for each load port in _lstLps. So it means "every load port has a control job". Its name, hasThreeJobs, hard-codes a count that the loop never checks. If the port list changes length, the name becomes wrong while the logic stays correct. The same method keeps preSignalPm, which starts as ModuleName.System. For each load port whose lpPmTempDict entry holds exactly one PM, the code compares that PM with the value. A match sets abnormal_layered_combined, and otherwise the code stores the new PM. "Signal" is clearly a misspelling of "single", since the variable records the previously seen single-chamber PM. In MonitorPMTask, pmALoaded guards the EfemRobot slot 0 check. It flips true the first time a PM is found that the robot's wafer needs and will go to next. It says nothing about PM A, and it really marks that the robot wafer has been claimed.

I'm renaming these to eachLpHasJob, preSinglePm and robotLoaded. I'm choosing renames over adding comments because the names themselves are what mislead. A comment beside hasThreeJobs would still leave the wrong name at the point where it's used, in the parallelMode2 expression. I am not touching abnormal_layered_combined, buffer1Loaded or buffer2Loaded. Those names already fit what they hold, and changing them would only add churn.

All three are method locals, so nothing outside their methods can refer to them. Every use must be updated consistently. For hasThreeJobs, that means its initial value, the AND inside the loop and the parallelMode2 computation. For preSignalPm, it means its declaration, the comparison and the assignment. For pmALoaded, it means the declaration, the guard in the PM loop and the assignment to true. I'll search each method for leftover occurrences so no stale name survives.

This is a pure rename, so logic, evaluation order and initial values all stay the same. The thing to confirm is unchanged behaviour. Parallel mode should still turn off when any load port lacks a control job, or when two consecutive single-PM jobs map to the same chamber. After the robot wafer is matched to one PM, later PMs in the same pass must still skip that branch. Existing scheduler tests, if any, should pass untouched. Beyond that, a clean build is the main check.